The data client's agenda and minutes download calls now need to know which meeting a document belongs to, and fetching a meeting's data set now takes extra arguments. The sync service in the transfer utility does not supply them yet, so it no longer matches the client. Every agenda and minutes download should pass along the meeting it belongs to, wherever it happens, including the re-fetch that runs when an expected minutes file is missing. The meeting lookup used for media transfer should keep working as it does now.

Today the sync service downloads agenda and minutes documents by identifier alone. It calls `_mtClient.GetAgendaDB(agendaSyncDetails.AgendaID)` and `_mtClient.GetMinutesDB(minutesSyncDetails.MinutesID)` in both the first-time sync paths and the update paths. The minutes upload routines also fall back to `GetMinutesDB(minutes.MinutesID)` when the file at `GetMinutesFilePublic` or the full-file path does not exist yet. Separately, the media transfer routine pulls the meeting data set with `GetMeetingDB(iqMeetingID)`.

The data client now has a notion of citizen document links, the kind of document opened through /Citizens/FileOpen.aspx, numbered the same way as the server's data file types. To build or resolve anything tied to a citizen link, an agenda or minutes fetch probably needs the owning meeting and not just the document ID. That is why the client's download methods now want a meeting ID. The meeting fetch has also grown extra parameters, which look like two dates, a nullable argument and an integer. How the client uses each one still needs a look on that side. From this service's view, every call site has to be brought in line with the new signatures.

The details objects already carry what I need. `agendaSyncDetails` and `minutesSyncDetails` expose `MeetingID`, and so does the `minutes` object in the upload routines. I will pass that value from the same object that supplies the document ID. I could use `meetingSyncDetails.MeetingID`, which is in scope in the sync loops and already appears in the progress messages. But the minutes upload routines have no such outer object. Taking the ID from the document's own details keeps every call site uniform and ties the meeting to the document being fetched. Whether those `MeetingID` values are always filled, and always agree with the enclosing meeting, still needs a check in the code that builds the sync details.

For `GetMeetingDB` in the media path, I do not want any new behaviour. That routine only needs the meeting data set to pair with the media recording. I will pass `DateTime.MinValue` for both dates, `null` for the reference argument and `0` for the integer, as neutral "not specified" values. I need to confirm in the client that these values really mean "no filter" and do not narrow the results or change what comes back. If they turn out to carry meaning, an overload or a defaulted-parameter version of the client method would be cleaner than guessing values here.

The rest of the flow stays as it is. The progress messages do not change. The existing file-existence checks after the re-fetch still decide whether an upload happens. The comment saying `GetAgendaDB` downloads to the paths from `GetAgendaFileFull` and `GetAgendaFilePublic`, which are deleted after upload, still holds, since only the arguments to the call change. I also need to check any other callers of these client methods elsewhere in the solution, because they will stop compiling the same way.

A test should check that each agenda and minutes download passes the meeting ID of the document being synced. That covers both sync paths and both missing-file re-fetches. It should also check that the media transfer still gets the same meeting data set and video selection as before, with the neutral arguments to `GetMeetingDB`.